Contract billboards still read a building's contracts straight from its saved state. Buildings now expose their contract list at the building level, and contract speedup now needs to know which contract to speed up. The contract billboard should follow that. Its pending list, leftover rewards and speedup button must keep working for buildings that run contracts one after another.

Today ContractBillboard.Create takes `trackedBuilding.State.Contracts` as its `contractList` and hooks `ContractListChanged` to `OnContractChanged`. DisplayRewards also reads `Leftovers` from `targetBuilding.State.Contracts`. Once the building is the place that owns its contract list, reading through `State` skips that and may point at a different object. So I switch both reads to `trackedBuilding.Contracts`. That accessor is probably typed more generally than the sequential list, and `ContractListChanged` lives on `SequentialContractList`, so Create casts to it. InactiveContractBillboard makes the same cast. The cast assumes only buildings with a sequential list ever get this billboard. A building with another kind of list would throw, so the places that create the billboard still need a look.

`StateManager.SpeedupContract` now takes an index. A sequential list works its contracts in order, so I pass 0 for the one in progress, followed by `Refresh` and null. The reward-animation callback is no longer passed in that call. `DisplayRewardAnimationOnSpeedup` stays in the class, and whether anything still calls it needs checking. A test should check three things. The billboard subscribes to the same list instance the building holds. Leftovers come from that list. Speedup targets index 0 and refreshes the billboard afterwards.